The 3D view's cursor is decided by the viewport service itself. It creates and switches native cursors on the native viewport directly, and it also draws the 3D cursor lines there. Because of that, the main window that hosts the native view has no say in what cursor the user sees, and nothing else that shows the view can follow cursor changes. The cursor the interactor sets should reach whoever actually displays the view, through the same observer channel the camera already uses. That keeps the service free of window and bitmap concerns.

Today Viewport implements IInteractorCursor by talking straight to its ZKitViewport3D. SetCursor2D looks up a cached native cursor id in a Dictionary<Cursor2D, int>. On a miss it creates the cursor from a BitmapCursor picked by a static ToBitmapCursor switch: hand, closed hand, size-all, circle, no, none, and cross by default. It then calls SetCursor on the native viewport. SetCursorLines3D passes the segments to SetCustomCursorLines. Camera changes, by contrast, already go to a list of IInteractorCameraObserver instances that the window attaches with AttachObserver. So the cursor path is the odd one out: the service owns UI presentation details that belong to the window hosting the native view.

I want the cursor to travel the way the camera does. The main window already observes the viewport. It can also implement IInteractorCursor and own the cursor-id cache and the Cursor2D-to-BitmapCursor mapping, creating cursors on its own Viewport3D. Viewport then just forwards. For each observer that is also an IInteractorCursor, it calls SetCursor2D or SetCursorLines3D. I filter with OfType<IInteractorCursor>() rather than adding a second observer list and attach method. A window that shows the view registers once and gets both the camera and the cursor. Observers that only care about the camera are skipped without having to implement empty cursor methods.

I snapshot with ToArray() before looping. An observer might attach or detach in response to a cursor change, and enumerating the live list would then throw. The class doc should say the cursor goes only to observers that show it. With no such observer attached, setting the cursor is a silent no-op. That seems right for tests that drive the interactor without a window. The cursor lines are the same IEnumerable passed through. If it is lazy, each observer enumerates it separately; that is probably acceptable, but the window should not hold onto it.

Elsewhere, the window needs the Dictionary<Cursor2D, int> and the mapping switch moved in, using the same BitmapCursor choices so nothing looks different to the user. It also has to handle SetCursorLines3D against its Viewport3D. I still need to check whether that control exposes custom cursor lines the way ZKitViewport3D did. The mapping and cache come out of Viewport, along with the Dictionary field. System.Linq is needed for OfType and ToArray. Whether _zkitViewport3D is still used for anything cursor-related after this should be confirmed.

A test should attach a fake observer that implements both IInteractorCameraObserver and IInteractorCursor. It should check that SetCursor2D and SetCursorLines3D on the viewport reach it with the same values, and that a camera-only observer receives nothing and does not break the call. It should also check that setting a cursor with no observers attached does not throw.